The reward shop test still expects unlocked levels under a "NonConsumables" Parse class, but player progress is now saved to the cloud as one JSON blob. The test needs to check that cloud save so it verifies the unlock the player actually keeps.

The test buys through the reward shop, then asserts on smashables, the LevelIntro menu and the reward animator. Finally it queries the "NonConsumables" Parse class, takes the single object and expects the "M1G2" list to have a count of 2. That reflects an older storage layout. Progress now probably lives in one anonymous object: the class name is `Soldevia.AnonymousClass.name`, and `Soldevia.AnonymousClass.data` holds a JSON string. I'll query that class with `.Single()`, so the test still requires exactly one saved record. Then I'll parse the string with `SimpleJSON.JSON.Parse` and assert that `["UnlockedLevels"][1][2].AsInt` equals 2.

Using the AnonymousClass constants instead of literal strings keeps the test tied to the real save path. It's worth checking that index [1][2] maps to the old "M1G2" key, and that the save runs synchronously before the query. The remaining assertions and `AssertNoExceptions` stay as they are.